Several predicates in the protocol type-code helpers keep their yes/no result in an int set to 0 or 1 and then compare it against zero before returning a bool. This obscures intent and invites mistakes. The flags should be true booleans so the code reads as it behaves, with identical results for every data type code.

The two type-code predicates, one true for the large object codes CLOB, NCLOB, BLOB and the two locator codes, the other true for the numeric codes TINYINT through DOUBLE, each start an int local at 0. A switch sets it to 1 for the listed codes, and the method returns `longKind != 0` or `signed != 0`. The integer serves only as a flag. I'll make the locals bool, starting false, set true in the matching cases, and returned directly. I'm keeping the switch with its fall-through case labels rather than returning from inside it, because that keeps the list of codes identical and leaves the comments about which codes return false accurate.

Behaviour must not change. Every code outside the listed cases, including the nullable codes 153 to 160 and DECIMAL_DIGIT_ARRAY, still returns false. The same int-flag pattern in setTransactionState and sendSQL gets the same treatment. A test should go through each type code and check both predicates return exactly what they did before, with particular attention to the nullable variants and DECIMAL_DIGIT_ARRAY.